Our Pagadito payment helper retries any call that fails with an HTTP redirect by simply calling itself again, with no limit. This covers opening the connection, starting a transaction form and checking transaction status. If the payment endpoint keeps answering with a redirect, the app recurses until the stack blows up, and the user ends up with a crash instead of a failed payment screen. Redirect retries should be capped at a small number. After that, the call should give up the same way it already does for other web errors, so the caller gets a result it can handle.

Today `GetFormPagadito`, `GetStatusPagadito` and `getConnection` each catch `WebException` and report it through `Crashes.TrackError`. When the response status is `HttpStatusCode.Redirect`, each one calls itself again with the same arguments; any other web error falls into the else branch. Nothing stops the recursion. A server or proxy that answers with 302 on every request turns this into unbounded recursion, which probably ends in a stack overflow that the surrounding try/catch cannot recover from. Each attempt also logs another tracked error.

Rather than turning this into a loop, I will keep the existing recursive shape and thread an attempt count through it. Each of the three methods gets an optional `redirects` parameter that defaults to 0. The redirect branch only retries while `redirects < 3` and passes `redirects + 1` down. That means at most three retries after the first attempt, and the fourth redirect goes to the else branch. Because the parameter is optional, existing callers compile unchanged and start from zero. I would rather leave the else branch alone, so that exhausted retries behave exactly like any other web error. Per the comment, that is an empty result for `GetFormPagadito`. The other two should probably behave the same way, but I'll check their else branches.

One edge case is that `GetFormPagadito` probably obtains or uses the connection internally, so a redirect during the connection step might trigger `getConnection`'s own retries nested inside the form retries. That multiplies the worst-case attempts, but the total stays finite. I also need to check the other callers of these methods, since they may pass positional arguments in a way that now lines up with the new parameter. A quick search should confirm they don't.

A test should pin down two things. With a handler that always returns a redirect, each method makes exactly four attempts and then returns the fallback result instead of recursing. With a single redirect followed by success, the method returns the successful result.